After taking a loan at the bank, the bank screen does not refresh. The new loan's row does not appear, and the limits do not follow the changed cashflow. Taking a loan should leave the bank screen current and ready for the next loan, as if it had been reopened.

In the scene setup, the loan checkout button calls only `loanNew.Checkout`. Nothing tells the bank view to redraw after a loan is taken, so the bank view stays as it was. My fix is to add `bank.UpdateUI` as a second listener on that same button. I prefer this to having `LoanNewView` reach into the bank itself, because `Checkout` and `UpdateUI` stay separate, and this scene code already wires each view to its neighbours. I still need to check that `Checkout` runs before the added listener, so the rebuild sees the new loan.

The test belongs in the views tests. It should make the human rich, open the bank from the HUD, check out, and wait briefly. Then the bank part of the `show` output should contain a `LoanItem(Clone)` row. To prove the view matches a fresh build, I close the bank, run `BookAll()`, reopen it, and assert the shown bank equals what I captured before. I add a small `BankShown` helper that cuts the `[BankView]` section out of the runner output.